Several form constructors call shared helpers whose names are meaningless or misleading. A container holder has a numbered name. A call that appends entries to a combo box is named as if it only looked up a column index. A code-table read and an enumerator accessor have vague names. The startup routine that shows the view-only message hides what it does. Because of this, the constructors are hard to check, for example on what happens when the restriction setting is active. The helpers should carry names that say what they do, consistently in every form, so the constructors can be reviewed without opening each helper.

In this form's constructor, the code first sets empty strings and the components container, then runs InitializeComponent. It then compares AppSettings.RestrictFlag with resource 65. When that check passes, it shows a message box and calls a routine with two resource strings. It then walks every child control and sets each one's enabled state from code table entry 154300. The enumerator is disposed in a finally block. After that, LoadCombos runs, three resource strings go through a call named ColumnIndexResolver.IndexOf against the category combo's items, the selected index comes from entry 154304, and CodeEdit gets focus. Several of the helper names do not say what the helpers actually do.

The problem is naming, and it is shared across forms. The same container holder, the same combo item calls, the same code-table read and the same path combination appear in the other forms, sometimes under short, unclear names. So I am renaming the helpers themselves rather than adding local wrappers in one form. Wrappers would leave the misleading names in place everywhere else, and a reader would still see different names for one helper. Each call site keeps its arguments and order. Only the target names change: the combo call becomes an add on the items collection, the code-table read states that it returns an int, the enumerator accessor becomes a getter, the startup routine is named as the view-only notice it shows, and the focus and selection helpers are named after what they do.

The comparison helper needs care. Its new name has to describe what it really returns, because the whole disable-every-control branch depends on it. I will read its body and name it from that, rather than from the current name. I also want the branch condition to still read the way the helper behaves. The comments around the combo calls talk about "lookups" searching the item list. Now that the call is named as an add, those comments probably need another look so they do not contradict the code.

Because these helpers are shared, every caller has to move in the same step. That includes the list and report forms that use the same combo, container and path helpers, and the form that fills a year combo. AppSettings' startup path also takes a clearer name there. Any remaining reference to an old name will fail to compile, which helps me find them, but I still need to search the rest of the project for reflection or string-based uses.

A test should fix the constructor's observable result. After construction, the category combo should hold three more entries from those resources, and its selected index should equal code table entry 154304. In the restricted case, the notice and message box should appear, every child control's enabled state should follow entry 154300, and the enumerator should be disposed even if setting the enabled state throws. Grid and combo loading should still happen after the controls are disabled.